This form view no longer builds cleanly against the reworked SBO.UI library. A leftover static import of B1DBDatasource and an extra layout option on the line-search setup get in the way. It should compile again and keep the same search row, so the add-on can be built and shipped.

Today the view imports B1DBDatasource statically. It calls LineSearchController.DesignLineSearch with LineSearchFields for "BOY_S06", "BOY_E07", "BOY_B02", "BOY_U06" and Grid.AssignedUsers, and it passes dragEditsRight: true. Other views are moving off that static import in the same cleanup. One of them swaps it for a plain using SBO.UI.FormItems, which this file already has. So the static import is probably either unused here or no longer valid. The named argument is probably not accepted by the current DesignLineSearch signature, or it just repeats what the helper now does by default. I still need to check which it is.

I drop both and leave the rest of the form alone: the buttons, the offline-import button and the caption placement. I don't add a local workaround that keeps the old option alive, because the shared helper should own the search layout. I still need to check whether the search edits end up in the same place on the right. A quick build plus opening the form should confirm the search fields and the grid line up as before.